When corner pieces (ZhuanJiao) are exported from the 3D house, their Angle holds the object's Z scale, the same value as ScaleY, and not its rotation. Saved corners lose their orientation and reload wrongly turned. Angle should record the corner's real rotation.

Right now, while building each newZhuanJiao from cornerObj, I copy localPosition into CenterPoint, localScale.x into ScaleX, and localScale.z into ScaleY. Then I assign localScale.z again to Angle, and a comment even says it is the same value as ScaleY. So Angle never reflects how the corner is turned. Any rotated corner gets a size value as its angle, which is wrong on the consumer side. Since the corner piece only ever turns about the vertical axis, the yaw from localRotation.eulerAngles.y is the value Angle should hold.

I read it from eulerAngles, not the quaternion components, because a single yaw in degrees is what one Angle field can carry. eulerAngles.y comes back in the 0–360 range, so a corner turned by -90 is stored as 270. Whoever reads Angle probably has to handle that range and expect degrees, not radians, and I still need to check the loader. A test should rotate a corner object around Y, export it, and check that Angle matches the yaw while ScaleY keeps the Z scale.